Receipt hashing creates a new SHA-1 hasher on every call and never disposes it, so each receipt leaves a cryptographic object for the finalizer to clean up. Instances should be released as soon as the hash is computed. The stored hash must stay byte-for-byte identical.

In this helper, the receipt's Input.Hash comes from the Base64 of SHA1.Create().ComputeHash(messageAsBytes). The SHA1 instance is an IDisposable that wraps native resources on some platforms, and nothing ever disposes it. Under load, that means a steady stream of undisposed algorithm objects for the finalizer to collect. The same pattern is repeated across the other receipt helpers, and there is an MD5 variant in a ComputeHash method. All of them need the same treatment so the code base stays consistent.

I'll wrap the creation in a using block and assign the hash inside it. A static shared instance would save allocations, but HashAlgorithm instances aren't thread-safe, and receipts can be issued concurrently. Per-call create-and-dispose is the simplest correct option. Where the hash sits inside an object initializer, I'll compute it into a local first. A test should check that the hash of known bytes is still the same 28-character Base64 string.